Several UI scripts trigger ButtonAD with hard-coded integers: 2 for hero purchase by video, 1 for the free hero trial, 4 for the daily bonus, and id + 10 for coin packs. These magic numbers hide what each ad click means and break silently if the enum order shifts. Callers should state the click type by name.

Right now ShopHeroesUI calls ButtonAD.OnClick(2) in BuyWithVideo and OnClick(1) in TryForFree. MenuUI passes 4 for the video daily bonus, and ShopCoinItem passes id + 10. The enum header comment says ButtonAD casts inspector integers to ClickType, so each literal is really an enum member written as a number. Nothing ties the number to its meaning, and a reader has to check the enum to learn what 2 is. I am keeping OnClick's int parameter and casting at the call site, for example (int)ClickType.T2. ButtonAD also receives integers set in the inspector, so changing its signature would touch more than these callers.

The casts must give the same values as the old literals. T1, T2 and T4 probably sit at 1, 2 and 4 by position, and I still need to confirm that. For coins, Coin_1 + id only matches the old id + 10 if Coin_1 is 10, so I will check the enum before relying on it. The header comment about ShopCoinItem needs updating to say Coin_1 + id. A test should check that each ClickType member's integer value matches the literal it replaces.